Cancelling the export dialog for a statistics template still wipes the template's database key in memory. The template then no longer matches its database record. Only a confirmed export to a .svl file should strip the key from the template.

Right now the export code builds the SaveFileDialog and then calls StatistikVorlage.SetValue("kStatistikVorlage", null) before ShowDialog runs. So the key is cleared on every attempt, even when the user cancels. The comment gives the only purpose of clearing: the written file must not carry this database's key. Clearing early is therefore a side effect with no use on the cancel path. Anything that later works with the same StatistikVorlage probably finds it without its key.

The smallest fix is to move the clear, along with its comment, inside the DialogResult.OK branch, just before the StreamWriter serializes the object with JsonConvert. Confirmed exports then behave as before, and cancel leaves the object alone. Nothing else in the file needs to change. A test should check two things: after a cancel, kStatistikVorlage keeps its value, and after a confirmed save, the JSON written to the file has a null kStatistikVorlage.